The first-person hand animation borrows unrelated named constants as literal values. The shove gesture's ease-out endpoint uses InspectionReactionSeconds, and the default gesture's forward offset scales by ListeningReactionSeconds. These names describe timing for other systems. If anyone retunes those settings, the hand pose silently changes. The hand motion needs its own fixed values so that it stays independent of unrelated settings.

In the hand pose code, the phase is a smoothstep ease-in over 0 to enter, multiplied by one minus a smoothstep ease-out from recover to an endpoint. For HandGesture.Shove that endpoint is InspectionReactionSeconds; for every other gesture it is 1. The fallback gesture also multiplies phase by ListeningReactionSeconds for its x offset. Those names are about inspection and listening reactions, not hand geometry. They probably only happen to hold 0.9 and 0.78, which is the pattern elsewhere in GameRoot: the scare motion uses ScareHoldAfterImpact for a pitch, and audio pitch uses RailTrainStopAt. I'm inlining 0.9f and 0.78f rather than adding new hand-specific constants. These are one-off tuning numbers, like the neighbouring 0.42f/0.58f and 0.2f + pulse * 0.49f literals.

I also need to update the comment that names InspectionReactionSeconds as the shove endpoint so it says 0.9. The other GameRoot files get the same treatment, swapping borrowed constants for their literal values. Before deleting any of those constants I still need to check whether they have legitimate users elsewhere. A test should pin the pose outputs: phase for a shove still reaches zero at progress 0.9, and the default gesture's x offset equals 0.78 times phase. Both results must be unchanged from current behaviour.